The EdgeThreshold and NmsLength properties of DRAVELIN's CFviEdge2DSobelParam call Module1 helpers with meaningless names such as ihq, ihp, iho and ihn. Anyone reading or debugging these accessors cannot tell which helper reads or writes which field without opening each helper. The wrapper should call helpers whose names say what they do. Behaviour, validation and error reporting must stay exactly as they are.

Right now the EdgeThreshold getter calls Module1.ihq and the setter calls Module1.ihp. NmsLength uses iho and ihn the same way. Each setter throws CFviException code 11 with its member path when the helper returns false. The helpers themselves only read or write a field on CFvEdge2DSobelParam, and the setters check the value first. The EdgeThreshold setter rejects negative values, and the NmsLength setter rejects values below 1. I'm renaming them to GetEdgeThreshold, SetEdgeThreshold, GetNmsLength and SetNmsLength. The same cleanup is under way for the BoxEdge and LineEdge thunks (GetThreshold, SetLineWidth and so on), so these names follow that get/set-plus-field pattern. I'm not adding extra wrappers or inlining the field access, because the code keeps a separate thunk layer throughout.

Module1 is a partial class, and other parts define overloads like SetThreshold for different pointer types. So I need to check that the new names don't collide with an existing signature. Overloads on different pointer types are fine. The rename has to happen in the thunk file and at these call sites together, or the build breaks. I should search for any other callers of the old names. There is no behavioural change. A test that sets an EdgeThreshold below 0 or an NmsLength below 1 and expects code 11, with the old value kept, should still pass.